The state dump reports which track block the player is "on", but where blocks overlap in space, such as an outbound block and a reversed return block lying beside it, it can name the wrong one. It should name the block the player is actually running along.

The dump first keeps every BlockInfo for which In(b, player) is zero or more. It then orders them by that value and takes the first. In probably measures how far the player is into a block, so any block whose footprint covers the player's position qualifies. That includes a block facing the opposite way. The Return block is rotated 180 degrees and sits close to the outbound track, so it can win the ordering and get reported even though the player is heading the other way.

I will add a second filter that keeps a block only when Vector3.Dot of its forward and the player's forward is above 0.5. That means headings within about 60 degrees of each other. I prefer this to comparing positions more tightly, because direction is what tells the two overlapping stretches apart. The wide threshold should tolerate curved blocks during a turn. If no block matches, "on" is null and the existing null check already skips that line. A test should pin down that a player on the outbound stretch beside a Return block is reported on the outbound block.